Each office panel's tutorial lock repeats the same loop over its list items. Unlocking also disables every item first, then loops again to re-enable them. The panels should share one way to allow either a single item or all items to be tapped, so unlocking becomes one call.

Today TutorialEvents loops over panel.mItems and sets each item's "Car" button interactable only when i == index. TutorialEventsUnlock calls TutorialEvents(-1, …), which disables every item, then walks the list again to turn them all back on. The office buy panel does the same with its "Icon" button. Its mItems is an array (Length), while this panel's is a list (Count). So the loop is duplicated, and the unlock path does the work twice.

I'll move the loop into Interface as SetItems, taking IList<GameObject> so it accepts both the array and the list, plus the child button name and the index. A shared mAllItems value of -1 means "every item". The old -1 already matched no item, so giving it this meaning only changes the unlock path. TutorialEventsUnlock then just passes mAllItems. Other panels with the same pattern probably need a look. A test should check that a given index enables only that item, and that unlocking leaves every item tappable.